The HorizonInVolume sample no longer builds against the current IXLAVIK Inventor .NET API. It still imports a namespace that no longer resolves. It builds an SbDataType from the dataset's raw data type. It also uses a viewing-cube edge style value that the enum no longer has. The sample needs to compile again and keep the same behaviour: auto-ranging Z for non-integer height data, and a styled orbiter viewing cube.

This file imports IXLAVIK.Inventor.Base, which probably no longer exists after the API reshuffle. The other samples in this update drop it, along with SbLinear, and move from Manipulators to Manips. This file already uses Manips, so removing the Base import should be enough there, provided nothing here needs a type from it. In the height-range code, `new SbDataType(dataSet.GetDataType())` relies on the raw return value being accepted directly. The constructor now appears to want the SbDataType.DataTypes enum, so I cast explicitly. The IsInteger check and its branch stay as they are: integer data keeps zMax at 1, and everything else calls GetMinMax. I should confirm that GetDataType's values line up with DataTypes, or the cast will quietly pick the wrong type.

The orbiter setup assigns SoViewingCube.EdgeStyles.CUBE, and that member appears to be gone. The PhysicalMaterial sample moves from BEVEL to CORNER, so the enum was probably renamed. For this sample I pick FLAT as the closest plain style. That choice changes how the cube looks, so I check it visually. The size, opacity and clear-color settings stay as they are. A build of all samples is the real test, plus a run that loads integer and float horizons and checks the Z range.